Several identifiers in the controller code are misspelled or misleading. `_MainModelView` holds a `MainViewModel`. `FristPageModel` should be "First". `CreateMainDirctionPageModelList` and `CreateSubDirctionPageModelList` should say "Direction". `fClassPath` is really a page directory. Please fix these names across the reader UI and the tests so the code reads correctly and is easier to search and maintain.

In `DpubViewController`, the field `_MainModelView` holds `e.Result as MainViewModel`. It is checked for null or a null `MainModel`, passed to `PageModelManager`'s constructor, and handed to `OnStructModelCompleted`. The name reverses the type's word order. The reader UI already uses `_mainViewModel`, so I'm renaming the field to `_MainViewModel` to match its type. The field is private, so only this class changes. The null check, the error message box and the catch behave exactly as before.

This is part of a broader cleanup, and the public names matter more. Renaming `FristPageModel` to `FirstPageModel` breaks every caller. I have to update the reader window's load handler, the First button, the Home key handler and the test calls. Whether a plain rename or a compatibility alias is better depends on outside consumers. Probably there are none, so I'll rename outright rather than keep an obsolete shim. The `Dirction` methods are public too, so their callers inside the lazy `_AllMainDirectionPage` and `_AllSubDirectionPage` getters change with them. `fClassPath` becomes `pageDirectory` because it is the directory of `CEBXPath`. The existing navigation tests should compile and pass once their `FristPageModel` calls are renamed, since behaviour does not move.